The rule "use the hot-update copy of a resource if present, else the packaged one in StreamingAssets" is copied into several loaders. The copies disagree: some accept a folder, others only a file. Every lookup, including the config zip, should resolve paths identically.

StartLoadConfigZip builds the path under PathHelper.AppHotfixResPath itself. It falls back to Application.streamingAssetsPath when File.Exists fails. ABResources has nearly the same code, but it also accepts a directory. BundleDownloader.IsChanged checks files only. I'm moving this into one PathHelper helper that accepts either a directory or a file, so bundle folders keep working. ConfigManager and the others then just call it. The other option was to keep a file-only variant for the zip, but that would preserve the inconsistency I'm removing. The cost is a small edge case: a directory named config.zip under HotRes would now win, and then the File.Exists check that follows would skip loading the zip.

ConfigZipName also becomes private, so I need to check that nothing outside still references it. A test should show that the hot copy is preferred when it exists, that StreamingAssets is used otherwise, and that a hot folder counts as present.